The player level-up dialog shows the wrong numbers. It takes the level from the game result as the "before" value and adds one to get the "after" value, so it always reports a rise of exactly one level. A big result that jumps two or more levels is shown wrongly. Both sides should show the player's real level before and after the game.

Right now F_Number_L shows gameResult.gcresUd.udUｌ, a field with an odd, unclear name, and F_Number_R shows that value plus one. The user data in the result is probably already the post-game state. If so, the left side already shows the new level, the right side is one too high, and a multi-level jump is never shown. The true "before" level sits in SingletonMonoBehaviour<GlobalManager>.Instance.g_userData.udUl. So the left number should come from there and the right number from gameResult.gcresUd.udUl, with no arithmetic.

This only works if g_userData has not yet been overwritten with the result's user data when the dialog draws. The result page that opens this dialog reads g_userData before the dialog and compares it against gcresUd.udUl to decide whether to show it at all. Whatever code copies the result into g_userData still needs a look, to make sure it runs only after the dialogs close. The other rows (grresSlue and so on) stay as they are. A test should cover a result that takes the player from 14 to 16 and check the dialog shows 14 and 16. A single-level gain should still show 14 and 15.